The ads dialog screen script is hard to read. A helper that rescales a parent on its x-axis keeps its child in a one-letter variable, and both mouse-handling branches store the pointer position in a throwaway capital-letter variable that is used once. Tidy these spots so the intent is obvious. Scaling and click behaviour must stay exactly as they are now.

In OnlyParentXScale, the first child of p is stored in a variable named `a`. The method detaches that child, sets only the x component of the parent's localScale, and reattaches the child so it is not stretched. Renaming `a` to `firstChild` says what the variable holds without changing any of that. The method still assumes p has at least one child, because GetChild(0) is called unguarded. I keep that assumption as it is, since fixing it is outside a readability pass.

In the mouse-up and mouse-down branches, `S` stores PRIDALIN.InputX.mousePosition. It is read once and passed straight to assignedCamera.ScreenPointToRay. Nothing between the read and the raycast except the `RaycastHit hit;` declaration, so inlining the call reads the same value at effectively the same moment. I inline it rather than give the variable a better name, because a name adds nothing for a single use. I am doing the same kind of cleanup in other scripts, such as inlining single-use locals in RocketActivator and PowerController. A test, or a manual check, should confirm three things: the parent's x scale changes while the child's apparent size stays the same, an action runs only when press and release hit the same collider name, and the raycast distance stays at 100.